Adding an item through the items collection always needs an explicit AdditionReason, even when the caller has no meaningful reason to give, which makes simple call sites noisy. Callers should be able to add an item by definition and coord alone. Unused using directives also clutter the file.

Right now AddItem takes a definition, a Coord and an AdditionReason, and the reason is mandatory. It builds a new Item with Owner, the definition and the coord, then registers it through AddEntity. Many callers probably have no real reason to pass. I'm giving the reason parameter a default of AdditionReason.Unspecified, the same default I'm putting on the matching reason parameter of AddProp. I'm not adding a separate overload, because a default value keeps a single entry point and leaves every existing call compiling unchanged. I still need to check that Unspecified exists in the enum and that nothing downstream treats it specially in a way that would surprise callers who now get it by default.

I'm also dropping the DG.Tweening, QuickEye.Grid and QuickEye.Utility usings. I believe they are unused here, and the build will confirm it. A test should add an item without a reason and assert that it is registered at the given coord.